Requesting a single frame of anonymized pixels through the frame-number URL form, without a transfer syntax, builds a malformed address. "frameNumber" is joined with "&" even though no query string precedes it. The frame is probably never selected. Single-frame retrieval should work like the other forms.

The format string STR_WADO_ANON_PIXEL_URL_FRAME_NBR appends "&frameNumber={5}" directly after the path segments {2}/{3}/{4}. Because there is no "?" before it, the frame number ends up glued onto the last path segment rather than being sent as a query parameter. The server probably treats it as part of that identifier or fails to route it. The sibling STR_WADO_ANON_PIXEL_URL_XFER_SYNTAX correctly begins its query with "?transferSyntax={5}". STR_WADO_ANON_PIXEL_URL_XFER_SYNTAX_FRAME_NBR only uses "&" after that first "?" parameter, so the frame-only form is the odd one out.

The fix is to change the separator to "?" so frameNumber opens the query string. The placeholder indexes stay as they are, so callers passing six values need no change. I still need to look at whether any caller worked around the bug by hand-adding a "?". A test should format this constant with sample values and assert the result contains exactly one "?" followed by "frameNumber=". It should also check that the transfer-syntax-plus-frame form still yields "?transferSyntax=...&frameNumber=...".